The text record of drawn images (one line per image from Play.Show) gives the name, uv, position, size and alpha, but not rotation. Tests therefore check rotation through engine transforms or sprite getters. Rotation should appear in each line, in the game's degrees, so tests can check what is actually drawn.

Today a Show line stops at "alpha …". To check that an image is turned, the render test reads drawn[0].transform.localRotation.eulerAngles.z and expects -30, which is the engine's sign, not the game's. The sprite and tile tests call GetRotation on the sprite instead. Neither checks the rotation the draw actually used, and they disagree on sign. I will append " rotation N" to the line, with N in the game's degrees. So the render test that now expects -30 on the transform should read "rotation 30". The transform and getter checks can then go.

The token is left out when the rotation is zero. That keeps every existing unrotated expectation valid, such as the lobby exit button line that ends in "alpha 1". A reader can treat a missing token as 0. The value should be formatted like the other numbers in the line: tweening sprites should read 11.25, 45 and 90 at their waits, and turned tiles 90, 180 or 270.